Typed command lines in the test host can call any public method of any scene component, not only the ones the game's buttons and tapped objects trigger. A test or script can therefore give itself energy, double gold or XP, remove adverts, write save data or summon the merchant, none of which a player can do. That makes tests pass for reasons a real player never sees. A typed line should press only what a button in the scene actually calls, and should be refused clearly otherwise, for example "no button calls GameManager.AddEnergy".

Right now Press splits words[0] at the last dot and rejects it only when there is no type part. It then looks up a type of that name in GameManager's assembly, falling back to Host's assembly, and checks that it is a Component. It finds the component in the scene and invokes the first overload whose parameters TryConvert can fill. When the method returns something, it answers "= " plus a Describe of the result. So anything public on any component can be reached, including setters like GameManager.AddEnergy and SaveManager.SaveData. Nothing ties the command surface to the scene's OnClick lists.

I'll keep an explicit set of Type.Method names, the ones the scene's buttons and tapped objects call, next to the scene builder as MainScene.Buttons. Press checks membership first and returns "no button calls " plus the name when the name is missing. Filtering by attribute or scanning the built objects' listeners is the other option, but a plain list sits where the scene is made and is easy to check against it. Every entry has a dot and names a component type in GameManager's assembly. After the membership check, the no-dot, unknown-type and non-Component branches become unreachable, and a plain First lookup in that one assembly is enough. Button handlers are probably all void, so I drop the return-value reply and Describe. A press answers null whether it succeeds or throws, and a thrown exception still goes to Engine.exceptions.

Tests that called non-button methods need reworking. GameManager.Reset should be called directly on the found component. EntityManager.MoveToEntity should go through GoTo. Checks that relied on other paths should read PlayerPrefs or getters instead. A new test should pin down three things: the exact refusal text for GameManager.AddEnergy; that the other cheat lines, which include overloads with arguments, change nothing; and that a listed button with arguments, like EntityManager.LevelUpHeroSkill 1, still works.